Enemy movement scales with frame rate in the wrong way. When frames get short, for example with the game paused through a tiny time scale, the beetle and the other enemies still move a full step each frame or more, so they drift or surge. Their speed should match the tuned value at 60 fps whatever the frame time. Separately, the beetle is sometimes left flagged as attacking, or with a live charge timer, after it gives up on the player and goes back to polling.

Right now every walk, run and charge calls SimpleMove with walkSpeed or runSpeed divided by Time.smoothDeltaTime. SimpleMove already multiplies by the frame time, so the two cancel and the enemy moves a fixed walkSpeed per frame no matter how long the frame is. With a near-zero time scale the enemy keeps walking at the same rate. With a low frame rate it slows down. walkSpeed is really tuned as a per-frame step at 60 fps, so I'll multiply by 60 to get a units-per-second velocity and let SimpleMove do the scaling. The charge uses walkSpeed * 4 * 60. The same pattern exists in the other enemy scripts, so they all change together, and the comments need rewording to match. A test should freeze time, run several frames, and check that the enemy's position does not change.

When the beetle loses the player, StopAllCoroutines kills the charge coroutine before it can clear its own state. I'll reset attacking to false and period to 0 before stopping, so the later Check and Working loops start clean and don't skip or restart a charge.